The appointment dialog cannot find its patient by surname, name and birth date when the thread runs under a day-first culture such as Italian. It should find the right patient whatever the current culture is, and a test should cover this.

In GetPatient, the DataTable filter for clientsTable.Select is built by string.Format with the birthDate DateTime passed in directly. That means the date is formatted with the current thread culture and then wrapped in # delimiters. DataTable expressions read a date literal inside # with invariant rules, which are month-first. Under it-IT, 4 March 1972 comes out as 04/03/1972 and is read back as 3 April. The match fails in both the cached lookup and the lookup after the reload. My fix is to format the date with CultureInfo.InvariantCulture in both Select calls. Changing only the first would still fail after the forceReload or cache-miss refill.

The existing test already creates two patients with the same surname, so I'll extend it. It sets CurrentCulture to it-IT and asserts that GetPatient(surname, "Paolo", new DateTime(1972, 3, 4), false) returns the second patient's ID. I chose a day and month that are both 12 or less on purpose, so swapping them still gives a valid date and the bug can't show up as a parse error. The test restores the original culture in a finally block so it doesn't leak into other tests.